Running the command-line isometric tool without a /config switch does not work reliably. The default configuration is meant to be the IsoConfig.xml that ships next to the program, but today it is found relative to wherever the user runs the tool from. Giving an output folder that does not exist yet, such as a nested path, can also fail. A plain run from any directory should pick up the shipped configuration and create the output folder itself.

When configPath is empty, the runtime sets ConfigFilePath from Properties.Settings.Default.ConfigFile as is. That setting is a relative name, so it resolves against the process's current directory rather than the program's folder. WorkingDirectory is then taken from that path's directory, so every relative resource lookup goes wrong as well. I will join the setting to AppDomain.CurrentDomain.BaseDirectory. An explicit /config value still passes through unchanged. Moving the setting to an absolute path is not an option, because the file ships beside the program wherever it is installed. The second problem is in SerializeSplitPointMap. It saves SplitPointMap.xml straight into outputPath, but the split runs before the writers create the output folder, so a fresh nested folder such as out/isos is missing at that moment. Calling Directory.CreateDirectory there fixes it, and it does nothing when the folder already exists.

The end-to-end test should drop /config and use "out/isos" as the output, so both fixes are exercised together. It should check that the listed drawings carry the nested path, that SplitPointMap.xml lands in that folder, and that the L-200 CSV has only the five PCF material rows after its two header lines. Welds and end flanges are added by WeldGenerator and EndFlangeGenerator, and they must not leak into the bill. The default IsoConfig.xml probably needs checking to confirm it produces the same block and cell output the metric config did.